On the mutual fund home page, a fresh session signs in as whatever user the link's UserID names. It does not check that this user still has a live WEBADMIN sign-in. A link whose sign-in has ended should sign no one on and should show the session-expired page instead.

Separately, an error message containing a quote breaks the error popup.

When `Session["UserID"]` is null, the page load copies the user, group and codes from the query string into the session. Nothing ties that hand-off to the user's WEBADMIN session. I want the same rule the IPO, DP and payment gateway pages are getting. Before any of those values are read, `ClsNetNetUtility.IsValidWebAdminSession` must accept the UserID together with the link's Key, or the page returns without filling the session. This applies only to a new session. An existing session keeps working as it does now.

The session check higher up also needs fixing. It calls `Response.Redirect(..., false)`, which leaves the page running after the redirect. Changing it to the ending overload stops processing there. That overload raises `ThreadAbortException`, and the generic `catch (Exception)` would log it as a failure, so I will catch it first and ignore it, as the PMS page does.

The error popup builds script by joining `strErrorMessage` into a quoted string. A message with an apostrophe or a newline breaks that script, so the message should go through `HttpUtility.JavaScriptStringEncode`.

The shared test sends the same hand-off with an ended Key to each home page, including MF/Home.aspx, and expects "Your session has expired" in the body. After the early return, the expired page probably comes from the later session handling, and I should confirm that path really produces it.